The sound and picture option controls each carry their own identical copy of the code that asks the user for a file behind the Change button. Only the filter and target property differ. The duplication should go, so the behaviour lives in one place and stays consistent.

Today btnChange_Click builds its own OpenFileDialog with the "Sounds (*.wav)" filter. It preselects m_sSound when that is not "", shows the dialog over FindForm(), and sets Sound on OK. The picture control does exactly the same with its image filter, m_sPicture and Picture. Any fix to the dialog handling would have to be made twice, so I want a single internal static helper in MD.Options. It takes the owner control, the filter and the current file, and returns the chosen path or null on cancel.

Returning null, rather than taking a callback or an out parameter, keeps each caller to a simple null check before assigning its own property. The empty-string check stays inside the helper. The owner is still resolved through FindForm() on the passed control, so the dialog parents as before. A test should pin down three things. Cancel leaves Sound unchanged. OK assigns the chosen path. An empty current value does not preset FileName.